When the device search control is given a new model, it keeps showing the view controls built for the previous model, along with their state. Assigning a new model should give fresh views bound to that model, and the old views should be released.

Right now the Model setter only stores the new model and subscribes NewDeviceSearchControlPropertyChanged to it. The views live in _viewChache, keyed by type. Each view type is created once and then reused, so a second model assignment hands back controls that still hold the first model's state. Those stale controls also stay parented in panViewHost and are never disposed. My fix is to clear the cache inside the setter. For each cached view I remove it from panViewHost.Controls, dispose it, and then empty the dictionary. The cache may never have been built, so I guard against null. I'll also reword the comment so it says the reuse now holds per model.

Disposing only the cached views works better than clearing panViewHost outright, because anything else hosted there is left alone. The handler leak on the old model is a separate issue and I'm not changing it. A test should assign two models in turn and check that the view for a type is a new instance after the second assignment, and that the old instance has been disposed and removed from panViewHost.